The staffing grid in Practice Profile has a Print button, but its only test checks that a preview window opens. It never looks at what the page actually holds. On screen, most rows are scrolled out of view and long staff names are cut off. Because of that, a print that copied the visible grid could drop rows or truncate names, and nobody would notice. The printout should list every staff row with each name written in full, running over several pages when needed. We want that behavior pinned down.

Today the PrintsAndExports helper in ProfileMoreTests waits for a PrintPreviewDialog, closes it, and asserts only that a dialog appeared. After that it drives Export and checks that the saved sheet contains the given text. The staffing grid test saves a single short-named staff member, "Ann Lee". One short row fits on screen and on one page, so nothing tests whether the print covers hidden rows or clipped cell text. The output is never read back at all.

Other tests already read real printed output. They set PrinterSettings.PrintToFile and PrintFileName on the preview's document, click the first button on the preview's ToolBar through Invoke, close the preview, and pass the file to PostScriptText, which runs ps2ascii. ContentToolTests and MoreToolTests each repeat that block inline. I'm pulling it into a PrintedText function in the Driving module that takes the action that opens the preview and returns the text. With that in place I can convert those three copies to one-liners and use the same path here. Capturing the document in the preview handler and inspecting it directly is an alternative, but it would check what the program thinks it draws, not what reaches the printer. The PostScript route tests the actual output.

PrintsAndExports becomes a Function. It asserts the caller's text appears in the printed output, not just that a preview opened. It keeps the export check unchanged and returns the printed text so individual tests can make further assertions. The staffing test then seeds 40 staff members named "Ann Lee number i with a long name". That is enough rows to scroll out of view and names long enough to be cut off. The test asserts each of the 40 full names appears in the printout and that "Pages: 2 of 2" appears. The shared "Ann Lee" substring still works for the helper's own check and for the export check. A few details need care. Each name must be matched in full, because "number 1" is a prefix of "number 10" and a partial match would hide truncation. The page footer text has to match what the print code actually writes, so I'll confirm that. The expectation of exactly two pages depends on the row height and page size the print code uses, so the test should probably fail loudly if that layout changes.

Other callers of PrintsAndExports now also get a real text check on their print output. Each one has to pass text that genuinely appears in its printout, and I need to look at each to confirm. Those tests also pick up the dependency on ps2ascii that the content-page tests already have.